The movement code in PlaneScript uses vague local names such as posOffset and val. They hide what each value holds: the next chase position and the horizontal gap to the hero. Rename them so the chase-and-bomb logic reads clearly, with no change in behaviour.

In Update, PlaneScript steps from its position toward the hero with Vector3.MoveTowards at speed times deltaTime. It keeps only the x of that result, so the plane tracks the hero horizontally while holding its own y and z. It then takes the absolute x difference to the hero, and while that is under 0.2 it accumulates timeCount and calls Bomb once timeCount passes 0.01. The names obscure this. posOffset is not an offset but the next position, and val says nothing about being a horizontal distance. I'm renaming them nextPosition and distanceX. That matches the naming I'm settling on in the other movement scripts, such as nextPosition in BossBulletScript, so the chase code reads the same everywhere.

This is purely a rename. The 0.2 threshold, the 0.01 timer, the x-only assignment and the Bomb call all stay exactly as they are. No test should see a difference: the plane should still follow the hero's x and drop bombs under the same conditions.